Sensor code throughout the dialogs and acquisition layer is full of explicit casts and "as" conversions to sensor-spec interfaces like ISensorSpec before using members or passing objects on. The noise hides intent and makes typing fragile. The cast-free calls should behave exactly as before.

Both places in this dialog that build a new SensorDataBaseEntry for a specific sensor without a matching base entry pass `newSpecSensor as ISensorSpec` to the constructor. One is the path that appends to `sensors`, the other the path that inserts at `index`. The conversion is redundant, and because it is an `as`, a failed conversion would quietly pass null instead of failing. Related code in the TEDS dialogs and the acquisition sensor-list builder does the same kind of casting to ISensorSpec, ISpecificEditableSensorSpec and similar interfaces. That code is being cleaned up in step, probably because the sensor types now expose these members directly.

I'm passing `newSpecSensor` straight through and leaving the surrounding logic alone. That includes the `AddSpecificSensor` call and the choice between Add and Insert. This relies on the constructor accepting `newSpecSensor`'s static type, which still needs checking against the constructor's signature. I should also check that overload resolution doesn't now pick a different constructor. A test should create an entry through both branches and confirm the base entry holds the same sensor and contains the specific sensor at the expected position.